AU2x4104 no longer builds against the current base plugin library. The readiness states it checks and returns, and the way it asks for the working folder, do not match that library's API. Sibling units such as AU2x4609, AU2x4503 and AU2x4403 are being moved to the same API. This unit needs to follow so the plugin compiles again. Its behaviour must not change: the same early exits in PreInit and PreTest, the same cleanup path in TestComplete, and the file copied into and opened from the same working folder.

Right now AU2x4104 compares every `ReadyState` against `EnuReadyState.Ready`. It builds its results with `Ready`, and in TestComplete it has a special branch for `EnuReadyState.NotReady`. It gets the working folder from `Paths.WorkingFilePath(Resources)` in four places: the copy destination in Init, the presentation path built with `Path.Combine` in PreTest, and both `CloseAllFilesInJalralorFolders` calls in TestComplete. The other units that change with this one point to the base library's state names now being `Ok` and `None`. They also point to the working folder now being reached through an indexer on `Paths` that takes the resources. That would be why this file no longer matches.

The fix is a mechanical move to those names, with no new logic. Every "not ready, return early" test becomes a comparison against `Ok`. The two places that return success become `New ReadyState(EnuReadyState.Ok)`. That covers the normal end of Test and the wrong-answer branch, which still returns a successful state and marks failure only through score and message. I write `Ok` rather than `OK`, matching AU2x4503 and AU2x4403. VB identifiers are case-insensitive, so this agrees with AU2x4609's `OK` anyway. I could add a local wrapper that keeps the old `WorkingFilePath` name, but that would hide the shared API the sibling units are converging on. Each unit would then drift on its own.

The one point that needs thought is the nested branch in TestComplete. It used to close leftover files in the working and template folders only when CommonTasks returned `NotReady`. Each sibling maps its own special state to `None`: AU2x4609 maps `KO` and AU2x4503 maps `Warning`. So I map `NotReady` to `None` the same way. The outer condition still checks for anything other than `Ok`. Other non-Ok states still skip the cleanup and are returned unchanged. A failure in the cleanup itself still returns `oreDestroy` in place of the original state. I should still confirm in the base library that `None` really is the state CommonTasks now returns for "application running but files may be open". If it is not, the cleanup would silently stop running.

For the paths, `Paths(Resources)` replaces `WorkingFilePath(Resources)` everywhere in this file. `Paths.FullTemplatePath(...)` and `Paths.SourceFilePath` stay as they are. Init, PreTest and TestComplete must all keep pointing at the same folder. Otherwise PreTest will look for `File_DestinationName_1` somewhere it was never copied, or TestComplete will close nothing. So I change all four call sites together and leave none on the old member.

The comments that still say "returns Ready" and "Only for NotReady" will read slightly out of date after this. They still describe the behaviour correctly, so I leave them unless a reviewer wants them reworded. Other AU classes in the project that still use `Ready`, `NotReady` or `WorkingFilePath` probably need the same treatment. A project-wide build will list them.

A test should check four things. The unit builds against the current base library. PreInit and PreTest return the first non-Ok state and skip the later checks. Test returns an `Ok` state for both a right and a wrong answer. TestComplete runs the folder cleanup only when CommonTasks yields `None`, and the file lands in and is opened from the same working folder.